The UPS connector helper still imports namespaces from the old AuctionStudio assemblies and the Utils.IO namespace. Those references keep the helpers tied to assemblies the ElviZa code is moving away from. The file should compile against ElviZa namespaces only, with no behaviour change.

At present this helper in ElviZa.Helpers.Connectors pulls in AuctionStudio.Localization, AuctionStudio.UPSWebserviceVoid and Utils.IO at the top. The void webservice proxy types are probably now generated under ElviZa.UPSWebserviceVoid, so the AuctionStudio import becomes the ElviZa one. Localization and Utils.IO appear to be unused here, so I drop them rather than look for replacements. The same cleanup runs across the other helpers: stale AuctionStudio and Utils imports come out, and AuctionStudio.Managers becomes ElviZa.BLL.Managers.

I could keep the old assemblies referenced and only add the new namespace. That would leave ambiguous type names and keep the dependency the cleanup is meant to remove. The risk is a type that was silently resolved through one of the removed namespaces, such as a localization string or a file helper. The build will catch that. Callers of the UPS void service need no change. A build of the helpers project is the real test, together with a smoke test that a UPS shipment void still reaches the service through the renamed proxy.